The balance sheet comes out wrong in several ways. Position values do not build up when bookings are posted: the amount stored after posting is garbage instead of the previous value plus or minus the turnover. Group totals mix assets and liabilities because they sum over both sides. Composite position labels keep a stray leading separator when there is no grandparent label. A duplicate position number leaves the database transaction open. I want correct accumulated values and side-specific group totals, clean labels, and a clean rollback on duplicate numbers, so the balance sheet can be trusted.

The posting loops update Bilanzaufbau through UpdateValues, passing for fpWert1 and fpWert2 a parameter whose value is the string "fpWert1" joined with the turnover, for example "fpWert1-123.45". UpdateValues probably binds parameters as plain values and does not treat them as SQL expressions, so the column never receives "old value plus turnover". It gets a meaningless string or fails to convert. That explains why the values never accumulate. This happens in four places: subtracting umsatz1 and umsatz2 for Bilanz1, adding them for Bilanz2, and the two single-column variants further down, one adding wert1 and one adding umsatz1.

I could rewrite each update as a raw "set fpWert1 = fpWert1 + @x" statement. But the code uses UpdateValues for every write here, and I don't want to depend on how it builds its SQL. So I will add a small private static helper that reads the stored column for a BilanzPositionID with a bound @id parameter, and then pass the computed decimal to UpdateValues. If the stored value is null, for instance a fresh position, the helper returns zero, so the first posting does not throw in decimal.Parse. The helper uses User.Current.Datenbankverbindung, which is probably the same connection the updates go through. Because it reads the value fresh for each row, a position that shows up in several rows in one pass still adds up correctly. The Jahresergebnis bookkeeping for position 2151 is unchanged.

WertErmitteln sums fpWert1 over every row with the matching GruppeID1, or GruppeID1 and GruppeID2, on both sides. Group IDs can probably repeat between the asset and liability sides, so a group total picks up rows from the other side. I will add an eSeite filter that uses the object's own seite, cast to int, to both group queries. The doc comment currently says "across both sides" and needs to say "only on its own side". The leaf case still returns wert1.

For labels, the code builds parentParentBez + " " + separator + " " + bez and then trims only the separator characters. When parentParentBez is empty, the string starts with a space. Trim stops at that space, so the separator is never removed. I will trim a set made of a space plus the separator characters, in both places where the label is built. Trimming only affects the two ends, so spaces inside the label stay.

In the save path, the ZephirDuplicateEntryException handler throws the translated "Bilanzpositionnummer schon vergeben!" message, but the transaction begun earlier is never rolled back. The connection stays inside an open transaction for whatever runs next. I will call dbConn.Rollback() before rethrowing. The generic Exception handler right after it still needs a look to confirm it already rolls back. In the same method, dbConn is taken from User.Current, but the object's user field is probably never set on that path. I will assign this.user = User.Current next to it so any later use of the field does not find it empty.

Tests should cover the following. Posting to a position twice in one run leaves the sum of both turnovers, with the correct sign for Bilanz1 versus Bilanz2. A position whose stored value is null starts from zero. A top group and a subgroup total only their own side when the other side reuses the same group IDs. A label with no grandparent has no leading separator or space. Saving a duplicate position number throws the message and leaves no transaction open, so a following save on the same connection works.